The Gibbs solver mis-handles several cases. Whatever logging setting is chosen, the log is always written to a fixed path on a developer's drive. Constraint residuals come out wrong for rows whose right-hand side is negative. A species with an equilibrium fraction of exactly 1 gets an infinite or undefined amount. The ratio test's best value can also go stale. Results and logging should be correct and follow the configuration.

The constructor sets Log.fileName from the configuration, then overwrites it with a hard-coded path under D:\CSharp2010. That makes the setting pointless and fails on other machines, so the override has to go. Another file has a similar forced "log.txt" that needs the same fix. In the ratio test, high and bestLeaving are updated when a smaller ratio is found, but bestHigh is not. Anything reading bestHigh later sees a stale value, and I still need to check where it is used. In the residual loop, a row with b[row] < 0 is negated as a whole at the end. The slack at index n + row is always subtracted with a plus sign, though, so after the flip its sign is wrong. Its contribution must follow the sign of b[row]. The same residual and sorted-sum routines in the other files need this identical treatment.

For the phase fraction, x = (S − x)·y/(1 − y) divides by zero when y is 1. It gives infinity, or NaN when the rest is zero. I would rather guard on fraction < 1.0 and keep the species' current amount than clamp y, because clamping invents a huge arbitrary amount. Tests should cover a negative-b row giving a zero residual at a feasible point, fraction equal to 1 leaving the amount finite and unchanged, and the configured log name being respected.